When the gateway answers with an Unknown server status, the client picks no server and never starts a connection, so it just sits there. Unknown should fall back to production, just as network and server errors already do, and a failed request should still start only one connection.

Right now `RequestTargetServer` sends both error callbacks to `OnServerSelected(prod, portNumber)`. The `ServerStatusEnum.Unknown` case in `SetOnResponse` only breaks, and its comment says no connection is started. That leaves a dead end: any reply the client can't classify strands the player. The fix is to make Unknown call `OnServerSelected(prod, ConnectState.portNumber)`, the same call `ShouldGoToProduction` uses. That makes every unexpected outcome end on production.

There is a catch. I believe `ClientGatewayConnectionBuilder` parses a server error's message text and then invokes the response callback, and unreadable text would come out as Unknown. I still need to confirm that in the builder. If it does, leaving the direct `OnServerSelected` call in `SetOnServerError` would select production twice and could start two connections. So the server-error handler should only log, and the Unknown branch becomes the single fallback. The network-error path stays as it is. I'll update the top comment to describe this flow. Tests should cover three cases: an Unknown response selects production exactly once, a server error with unparseable text selects production exactly once, and a network error still falls back on port 444.